The gum machine tests still expect the chip ids "c_health" and "bc_speed", but the shipped item tables now use "c_shield", "bc_charge", "bc_combo" and "c_bonuslife". The tests should check against the current ids so they keep checking real unlock behaviour.

The gum machine tests check which entries remain locked after a failed pull, and which CharChips are unlocked after a successful one. Those expectations still name "bc_speed" as the locked ball chip and "c_health" as the first unlocked character chip. The other test fixtures now build chip prefabs only for c_shield, c_bonuslife, bc_combo and bc_charge, and throw for any other name. The main screen preview also now shows c_shield as the starting chip. So the ids these tests expect probably no longer exist in the initial tables. The fix is to swap in the replacements: "bc_charge" for the locked ball chip, and "c_shield" alongside "c_bonuslife" for unlocked character chips.

I keep the order and counts the same, since the lever logic is not changing. Only the item names moved. The tests should go on pinning down that coins stay at 3 on a failed pull, that exactly one entry per table stays locked, and that the unlocked list order holds after a successful pull. I should still check whether the table order actually puts c_shield first.